The boss only becomes vulnerable if MeteorosDestruidos lands on exactly 40. If the count ever moves past 40 without stopping on it, for example through several shield hits counted together, the boss stays invulnerable forever and the level cannot be finished. Any count of 40 or more should make it vulnerable.

In IABoss's update, after advancing the waypoint, the code sets DamageManager.Vulnerable to true only when MeteorosDestruidos equals 40. Nothing there clears the flag again, so it is set once and stays set. The trouble is the exact match. If the counter skips from below 40 to above it, or is already past 40 by the time this check runs, the boss never turns vulnerable. Changing the comparison to at-least-40 removes that window and changes nothing else. Re-setting Vulnerable to true every frame once the threshold is reached does no harm.

I'll also drop "exactly" from the class summary and rewrite the inline comment to match. A test should drive shield damage until MeteorosDestruidos reaches 40, run a frame, and check that the boss is vulnerable. It should also check that the boss stays invulnerable below that count.